The OLE DB data access classes behave badly around the shared DBFilters.IFilter. An update with no filter set throws a null reference instead of running unfiltered. Also, a filter set for one delete or update stays in place and silently applies to later, unrelated statements. Each call should use a filter at most once.

Right now the delete method already checks DBFilters.IFilter for null before calling GetFilter and GetParamenters. The update method checks for null only when it rewrites the SQL. It then calls DBFilters.IFilter.GetParamenters() with no check, so a null filter crashes. In both methods the static filter is never reset. Clearing the filter's model inside GetParamenters does not remove the filter instance, so the next statement probably picks up the stale WHERE clause.

In update I'll pass an empty OleDbParameter array when there is no filter. That leaves OleDbHelper.AppendParam with only the model parameters, in their SET order. I'll clear DBFilters.IFilter to null once the SQL and parameters are built and before execution, so a failing execute also leaves no filter behind. The same pattern probably repeats across the sibling DAL classes, so they need the same fix. Tests should cover three things: update with no filter, a filtered call followed by an unfiltered one, and the count and order of the parameters.